Each presenter reaches the closed event of its view only by casting the view interface to IForm. That cast is unchecked, so a view that does not implement IForm compiles fine and then fails when the dialog opens. The compiler should catch this instead, for all presenters.

This presenter wires up okClicked, cancelClicked and helpClicked directly on _objGuiInterface. It subscribes to closed only through ((IForm)_objGuiInterface). The closed handler then undoes all four subscriptions, using the same cast for closed. The cast is there because closed is not reachable from the view interface type. Whether a view really is an IForm is checked only at runtime. The same pattern appears in every invoker. I could switch to an `as` cast with a null check, but then a wrong view would quietly never detach its handlers. That is worse.

Instead, I want the view interfaces to carry closed themselves, probably by extending IForm. Then every invoker can subscribe and unsubscribe with _objGuiInterface.closed and no cast. I still need to check that each view interface actually gains closed. I also need to update every invoker in the same way so none keeps the cast. The handler signature still takes an IForm sender. A test should open and close a dialog and confirm that okClicked, cancelClicked, helpClicked and closed are each detached exactly once.